The channel view drawing code no longer builds against the updated channel and auxiliary data model. Several fields it reads, namely the channel's IR status word, the auxiliary ChlType and the auxiliary custom data list, now have types that the existing bit tests, type comparisons and call arguments do not accept. The view should build again and show exactly what it showed before: the open/closed and positive/negative text from the IR bits, the per-type auxiliary values (temperature control, air pressure, pressure, fixed temperatures), and the custom auxiliary values.

Today the view reads `_channel.IR` and tests single bits directly. Bit 0x01 chooses between the closed and open text, and bit 0x10 chooses between the positive and negative polarity text. In the auxiliary drawing paths it compares `aux.ChlType` straight against `(int)ChlType.type.TempTemControl`, `TP100AirPres`, `TP100Pressure` and `FixTemp`. It also hands `aux.ListCustomData[i]` to `DrawSingleCustomValue`, whose value parameter takes a short. All of that assumed the old field types.

The declared types of these fields have changed in the model, so these expressions no longer fit. The bitwise `&` on IR probably fails because IR is no longer a plain integer. The ChlType comparison against an int probably fails for a similar reason. The custom data element is probably wider than short now, so the implicit conversion to the short parameter is gone. The meaning of the data has not changed, only its declared type. So the right fix is to convert at the point of use and keep the logic as it is.

One alternative is to change the field types back, but the model change is deliberate and other code probably relies on it. Another is to widen `DrawSingleCustomValue` to accept the new element type, but its body and the rest of its callers would then need review. I prefer explicit casts: `(int)` before the IR masks and before the ChlType comparisons, and `(short)` on the custom value. This mirrors the `(int)aux.CCap` and `(short)(aux.CCap)` style the file already uses. The same casts are needed in the sibling channel view, covering the recording check on bit 0x04, the open/closed and polarity drawing, and its own `DrawSingleCustomValue` call. Any other readers of these fields elsewhere in the project still need a look.

There are edge cases to keep in mind. If IR is now a floating type, `(int)` truncates, which only matters if a non-integral value could ever arrive. Status bits should always be whole numbers, so the bit tests keep their meaning. The `(short)` cast on custom data wraps anything outside the short range. Previously the values had to fit in a short anyway, so behaviour holds for all data that was valid before. A ChlType value that matches none of the listed types still falls through: pressure stays 0 and the fixed temperature draws nothing.

Tests should pin down several cases. IR values with bit 0 clear and set must yield the close and open text. Bit 0x10 clear and set must yield positive and negative. With EnableFreeData on, bit 0x04 must add the recording suffix. For ChlType, TP100AirPres must read CCap/1000, so 101325 shows 101.325, and TP100Pressure must read DCap/1000. FixTemp must draw the low 16 bits of CCap and DEng as signed values. Finally, a custom value such as -1 must pass through `DrawSingleCustomValue` unchanged.